The data-model error handling in the request queue service keeps a redundant alias, `node0`, for the failing queue node. It is only there to be removed from the queue and to fire its error callback. The code should read directly in terms of `node`, with exactly the same behaviour, so the cancellation path is easier to follow.

When the first request with a data-model error is found, the code copies `node` into `node0`. It then removes `node0` from `_requestQueue`, walks the rest of the queue from `_requestQueue.First` with `next`, and finally calls `node0.Value.HandleErrorCallback()` before returning true. The walk resets the other failed requests for resending and marks the remaining ones with `HadOtherDataModelErrorsInQueue`. The loop only reassigns `next` and never touches `node`, so the alias carries no separate meaning. Using `node` directly is equivalent.

The one point to confirm is that removing a LinkedListNode leaves its `Value` readable, so calling the callback after removal still works exactly as it does now. No other part of this method needs to change. The matching cleanup in the Thrift serializer (the redundant cast and the `type` local) is independent. A test should check that the first failing request is dequeued and gets its callback invoked once, that other failed requests are reset, and that the remaining ones are flagged.